The test classes label their tests with "Job" numbers, both in each class's summary and in a trailing comment on every test attribute. In VehicleTests that means the summary reads "Jobs 13 and 32 to 42" and each test carries "// Job 32" and so on. These numbers point to a numbering kept nowhere in the code, so a reader cannot use them and they drift whenever tests move. The summaries should describe what each class covers in plain words, and the tests should carry no job labels. Test names and behaviour stay the same.

Right now the VehicleTests summary opens with "Jobs 13 and 32 to 42" before it lists the areas it covers: the game-over trigger, driving, vehicle controls, crane hooks, car-part slots, the pick check, and the limits and checks behind them. Every [Fact], and the one [Theory], also carries a trailing comment such as "// Job 13" or "// Job 41". The other test classes do the same in their summaries. MenuTests claims Jobs 1 to 7 and 16, LevelTests Jobs 17 to 31, FlowTests Jobs 8 to 12 and 14, and AdTests Job 15.

The trouble is that these numbers refer to an outside list. A reader has to know it already to get anything from them. The test method names already say what each test checks, for example TowerCraneAxesTurnTheBodyRunTheTrolleyAndPayOutRope or ALoaderHitIsMissionDoneAnythingElseMissionFailed. That makes the job tags redundant at best and misleading once the list and the tests diverge. The numbers are also split unevenly across files. Job 13 lives in VehicleTests while its neighbours are in FlowTests, which suggests the grouping has already moved away from the numbering.

I could renumber the jobs or add a mapping table, but that would keep the outside dependency and just move the upkeep somewhere else. Removing the numbers is the smaller and more honest fix. Each summary keeps its descriptive part, reworded only where it used to start with its job numbers. In VehicleTests the sentence becomes "The game-over trigger, driving, vehicle controls, …", so it reads as a description rather than a list of job ranges. In FlowTests only the first line of the two-line summary changes, and the second line about GameManager's rules stays as it is.

The same cleanup goes into every file that carries these tags: MenuTests, LevelTests, FlowTests and AdTests get the same summary treatment. Within VehicleTests I need to catch every attribute comment, including the one on [Theory], and leave the [InlineData] rows under it alone. After this I should search the project for any remaining "Job" references, such as other test files or docs that cite these numbers, so the cleanup is complete and nothing points to a number that no longer appears.

No behaviour changes. Only comments and XML doc text are touched, so no new test is needed. The existing suite should compile and run exactly as before, with the same test names and the same assertions, including the Host.Errors checks at the end of each test.